On devices not hosted on the EBS50, the firmware update section's client-side script, which includes USB Mender image selection, only loads when the user has firmware update permission. On those hosts it should always load. Separately, image file names containing characters such as "<" or "&" are read as markup instead of text, so the dropdown shows them wrongly. Names must appear exactly as they are.

The script block in _SoftwareInfoAndUpdatePartial.cshtml, at line 232, is wrapped in a check on Model.FirmwareUpdatePermission alone. The permission gate is only meant to restrict EBS50-hosted units, so I want the block to run when the permission is granted or when SystemHelper.HostedOnEBS50 is false. Widening that one condition keeps the gate for EBS50 hosts and changes nothing else in the block. I still need to confirm that any server-side endpoints this script calls apply the same rule. Otherwise the UI would appear on non-EBS50 hosts and then be refused by the server.

In the same script, each returned image name is concatenated straight into an option string and passed to append on #USBMenderImagesSelectBox. Any markup characters in a name are therefore parsed as HTML. Building elements differently would mean restructuring the tag-helper output. I'd rather keep the concatenation and escape the value inline with $('<div>').text(json[index]).html(), which turns the name into entity-escaped text. Quotes are not escaped this way, but the value sits in element content and not in an attribute, so that does no harm. Tests should check two things. On a non-EBS50 host without permission, the script renders. An image named with "<" or "&" appears literally in the dropdown.